Calling ToMergedXml or ToMergedByteArray on a message leaves the merged build in XDoc. After that, a plain ToXml call or a validation works on the merged document instead of the plain one. Producing merged output should not change what the message writes or validates afterwards.

At present ToMergedXml and ToMergedByteArray call BuildXDoc(true), clean the attributes, and return base.ToXml() or base.ToByteArray(). The merged document stays in XDoc when they return. The doc comment already says XDoc may hold an earlier build, and the same problem runs the other way: a later ToXml or Validate probably reuses whatever XDoc holds. So after a merged call, the plain output picks up registered information it should not contain.

My fix is to keep the merged result in a local variable, call Rebuild() to restore the plain build, and then return the variable. I could instead save the old XDoc and put it back afterwards. Rebuild is probably the existing path to the plain build, though, and the tests already use it before Validate. I also extend the doc comment. The test builds an XrInExecutionStatus, takes the plain ToXml, and then checks that ToXml returns the same string after both ToMergedXml and ToMergedByteArray.